The margin test reads the trade book from the test thread, both for the count before the trade and while it waits for the new trade. The program's own windows read that book on the window thread. Reading it from another thread while the program updates it can give a wrong count or an unreliable wait. The test should read the book the way the program does.

Today Margin_StatementOfTheClientAfterATrade_ShowsWhatTheStandInComputesForHim takes g_objTradeBook.dtCopy.Rows.Count straight from the xunit thread. It does so once for iTrades and again inside the WaitFor predicate. The order form itself is already driven through NeutrinoSession.OnUI. So the test touches the form on the window thread but reads the book from its own thread, while the program may be filling dtCopy at that moment. That is a cross-thread read of a DataTable. It can probably give a stale or torn count, or throw. I'll wrap both reads in NeutrinoSession.OnUI so the test reads the book on the window thread, as the program's windows do. This matches how OrderTests now reads TradedQty, NetQty and the spread book.

Inside WaitFor this nests an OnUI call in the predicate. WaitFor now runs each check on a pool thread, and it times out if that check never returns. OnUI gives up after a minute with a message that names the open forms. So a window thread the program keeps busy fails the test instead of hanging the run. The test should still pin down that the trade count grows past iTrades after Confirm.